The chainsaw hazard spins by a fixed amount every frame, so it turns faster on fast machines and slower on slow ones. It should spin at a steady rate in real time, whatever the frame rate, so the hazard looks and behaves the same on every device.

Right now Update calls transform.Rotate(0f, 0f, speed) with speed at -5. The comment already admits it: that is degrees per frame, so the spin rate scales with frame rate. The fix is to scale the step by Time.deltaTime so speed becomes degrees per second. I could move the rotation into FixedUpdate to get a fixed step, but this is purely visual transform rotation and would stutter between physics steps, so scaling in Update is simpler and smoother.

Changing the units means the old value is far too small: -5 degrees per second would barely move. At 60 frames per second the old behaviour was about -300 degrees per second, so I'll pick -250, close to that and keeping the same direction. Since speed is public, any instances with an inspector override in scenes or prefabs probably keep their old per-frame numbers and still need a look. A test could step frames with a known deltaTime and check that the z rotation advances by speed times elapsed time, independent of how many frames that took.